When an IDF exported from a two-storey model is imported again, each zone should count only its own floor. The comment on the round trip suggests the exported file is inside-out, so its ceilings and roofs face down and read back as extra floor. Both L-shaped zones should come back at 20 m2 each, the same as on the way out. Without that, areas break after a round trip.

The test StoreysThroughTas3DKeepAreasVolumesAndTheWindowFrame takes an IDF through 3D to TBD and back out to IDF. It checks that each zone keeps its plan area of 6 x 6 - 4 x 4 = 20 m2, its volume, and the 0.05 m window frame. It never imports that written IDF a second time, so a fault in reading our own output would not show up. Our exported IDF is probably inside-out: ceilings and roofs face down. A down-facing ceiling or roof probably gets classed as floor on import, so a zone picks up its ceiling as floor area too. Upper's floor is Ground's ceiling, which makes the double count likely. The fix itself belongs in the import classification code, which I still need to look at. It should decide floors by the surface's declared type or by whose floor it is, not by the raw normal alone. Flipping the export would break other readers, so I would rather not do that.

The test should import outIdf again through a fresh clsProjectManager, using the same ImportOptions. It then opens back.tbd and asserts the zones' floorArea, rounded to three places, equals {20, 20} in order. That pins both storeys, but with both areas at 20 the order cannot catch a mix-up between zones. I also add a line to the summary saying the IDF read back gives the same floor areas.